Scout reports carry the wrong message type for their resource field. ScoutReport.resource, tag 12, is declared as a BResource sub-message, but the resource block in a scout report should be read as a ReliefResource. The scout report contract, the documentation that refers to it, and the mail UI code that builds a default resource all need to agree on ReliefResource.

Right now ScoutReport declares its private _resource field and its public resource property, ProtoMember 12, as nornera.proto.BResource. The mail UI fills in a placeholder when report.resource is null: it sets isDis and constructs a BResource with food, wood and the other counts at zero. The resource sub-message should be ReliefResource, so the contract type is what needs to change. I am keeping the tag number, the name "resource" and DataFormat.Default, so only the CLR type bound to tag 12 changes. That should leave the wire field the same, provided ReliefResource has the same fields, which still needs a look.

Every place that constructs or reads ScoutReport.resource has to move to ReliefResource. That includes the null-fallback in the mail UI, which must set the same food, wood and remaining fields. The TransportReport summary also names ScoutReport.resource's type, so I'll update it. Its point still holds, because TransportReport's resource is a string and the two still can't share reading code. The new GetShareReportResp and GetMailContentResp also carry ScoutReport, so they pick up the new type automatically. A test should deserialize a scout report containing tag 12 and check that resource comes back as a ReliefResource with the right values.